When a prompt dialog shows a number entry after another panel, such as a confirmation, keys typed on a real keyboard can arrive wrongly. The focus can stay on a control of the panel that is now hidden, and the entry box can take a key twice, once on key-down and again on key-up. A typed "7" can then become "77", or go nowhere. Keyboard typing at a prompt should reach the entry exactly once, including after the user taps the box. The test tools also need a way to type keys on the X screen, not only to tap, so that this can be checked.

Today Finger.Tap sends a ButtonPress of button 1 to the deepest window under the screen point. It finds that window by calling XTranslateCoordinates down from the root until there is no child. It holds for the given milliseconds, then sends a ButtonRelease with the Button1 state bit set, and then sleeps 300 ms. The tests can tap, but they have no way to produce key events. So the keyboard path of the prompt dialog, where the form's KeyPress forwards to keyboard.HandleKeyPress, is never exercised through X.

The dialog side has two faults. First, ShowPanel makes only the chosen panel visible. Mono probably gives the keyboard focus to the form's ActiveControl when it is shown, and that can still be a control on the confirmation panel that is now hidden. I set ActiveControl to the shown panel. Second, once the user taps the entry box it has the focus, and it seems to type the key again on key-up. So the form marks KeyUp as handled while the keyboard is visible. Both of these changes are in the dialog form, not in this helper.

For the helper, I do not want a second P/Invoke struct or a copy of the send logic. An XKeyEvent has the same layout as an XButtonEvent, with keycode in the place of button. So I reuse XButtonEvent, with a comment saying so, and move the body of Tap into a private Press(p, type, code, ms). Tap becomes Press(p, 4, 1, ms). The new Type walks the string. It maps '\r' to the "Return" keysym and any other character to its own name through XStringToKeysym, then calls XKeysymToKeycode and presses each key for 50 ms. Type has to open the display before XKeysymToKeycode runs, because Press only opens it later.

The event masks and types follow from the X numbering. KeyPress is 2, KeyRelease 3, ButtonPress 4 and ButtonRelease 5. The mask bits are KeyPressMask 1<<0, KeyReleaseMask 1<<1, ButtonPressMask 1<<2 and ButtonReleaseMask 1<<3. So the press uses 1 << (type-2), the release type is type+1, and the release mask is 1 << (type-1). The release state keeps the Button1 bit (1<<8) only for buttons; a key release carries state 0. Only digits and Return are promised. Letters would need their own case and shift state, and "\r" must not be looked up as a keysym name. The 300 ms settle after each key makes typing slow, but it is consistent with Tap.

The test should run a sequence with a Confirmation followed by a NumberKb prompt for N. It taps OK, the left of the two buttons, so at a quarter of buttonBar1's width. Then it types "7" with the pointer on editBox1, taps the box, and types "8" and Return. It should assert that the sequence finishes and that N is exactly 78. That catches both a lost key (the focus problem) and a doubled key after the tap (the key-up problem).